The address book misbehaves on machines whose regional date separator is not a slash, such as Slovenian with its ". " separator. Saving a member's or family member's birthdate and searching by birthday probably build malformed date text there, yet our tests pass because they only run under the developer's culture. The family-member label (name ~ member ~ company) is also untested at its 70-character maximum. The tests should run these paths under such a culture and confirm that a label of exactly 70 characters is stored in full.

The save path formats birthdates and anniversaries with custom patterns such as "yyyy/MM/dd" and "/MM/dd" without naming a culture. In a .NET custom format, "/" is replaced by the current culture's date separator. Under sl-SI that separator is ". ", so the text spliced into the insert is not the slash-separated date the code expects. The tests never notice, because they inherit whatever culture the machine has. I am making the saves culture-independent by passing the invariant culture. The family-birthday search probably builds its date text the same way and still needs a look. A test can only catch this if it forces an awkward culture.

I set CultureInfo.CurrentCulture to sl-SI inside the birthday-search test rather than once globally, so the culture sits visibly next to the behaviour it exercises. The base test class captures the culture when each test object is built and restores it in Dispose, so no other test inherits it. The save-and-reload test in this class keeps its current culture. It already checks the bdate value 1752-03-14 in the Family table after saving under the machine's culture. The members tests do switch culture, and they gain a birthdate search that is expected to find exactly Asha.

The family label Name1 joins the family member's name, the member's name and the company with " ~ ". The comment says the label keeps at most 70 characters. Today's test uses a short company, so the cap is never reached. I am lengthening the company to "Kulkarni Steel and Engineering Works Pvt. Ltd." so the whole label is exactly 70 characters. The assertion then checks that the full string survives, which would catch an off-by-one in the cap. The members test gets a matching exactly-70 company for the same reason.